After login, the account code follows whatever "redirect" value arrives in the request, so users can be sent to other hosts or to malformed targets. Only in-site paths should be honoured. Any other value should be handled as if no redirect had been given.

Today `Redirect` only checks `BaseDetail.IsNullOrEmpty("redirect")` before using the value. Nothing limits where that value points. Absolute URLs, protocol-relative forms like "//host" and "/\\host" all pass through. So do values containing quotes, angle brackets or control characters. That last group matters because the `ActType.Box` branch probably writes the target into markup or script.

I want a small private predicate on the raw string that accepts only a leading single '/'. It should reject "//" and "/\\" prefixes, and reject any character among quote, apostrophe, '<', '>', backslash or a control character. I'd rather combine it with the existing emptiness check than parse with Uri. This keeps behaviour simple: a rejected value takes the same path as an empty one. Tests should pin down "/home" accepted, and "//x", "/\\x", "http://x", "/a<b", "/a\"b" and "/a\nb" falling back to the no-redirect path.